"Show correspondence" for the selected mail does not find the right conversation. The persons it searches for come from the sender's address plus Outlook's To field. That field holds display names, not addresses, so the recipients are not matched. The search should use every recipient's actual email address.

At present ActionCorrespondenceToSelectedMail joins mail.SenderEmailAddress and mail.To with a semicolon and passes that string to ActionShowConversation. In Outlook, To is a display string, usually names. The conversation search knows people by address, so the recipient part of the string matches nothing, and often only the sender is found.

I want the addresses themselves. Rather than parsing To, I open the message through RedemptionSessionCOM.GetMessageFromID using the mail's EntryID, then loop over its Recipients collection, 1-based up to Count, and append each Address. Going through the recipients this way also picks up CC and BCC recipients, not just To, which is probably fine for finding correspondence. I also turn the null check into an early return. For Exchange recipients, Address may be a non-SMTP form, so that case needs a look. A test should check that a mail whose To holds display names still produces a search over the recipient addresses.